The filter page that lets users narrow results by department, designation, location and shift no longer builds. The compiler cannot tell which SelectionChangedEventArgs the selection handlers mean. The page needs to compile again, with tapping an item in each list toggling it exactly as before. Other filter screens in the app are being brought to the same state.

DepartmentTapped, DesignationTapped, LocationTapped and ShiftTapped each take an unqualified SelectionChangedEventArgs. Each one toggles the tapped item and clears the selection afterwards. The file imports Xamarin.Forms together with Telerik.XamarinForms.Primitives, and I also need Xamarin.Forms.Xaml in scope here. With these namespaces in scope, the bare name probably resolves to more than one type, and the handlers stop compiling. I am inferring that the Telerik primitives namespace supplies the second candidate; the compiler's ambiguity error will name the exact pair.

I could add a using alias at the top of the file, or drop a namespace import. Dropping an import would break the other Telerik and XAML uses in the file. An alias would work, but the claim filter view is being fixed by writing Xamarin.Forms.SelectionChangedEventArgs in full, so I'll do the same in these four signatures for consistency. The handlers are wired to CollectionView.SelectionChanged, so the qualified type is the one they must match, and their bodies stay as they are. I still need to check whether any other handler in this file, such as the company one, uses the bare name and trips the same ambiguity. A build of the project is the main check. Beyond that, tapping an entry in each of the four lists should still toggle it, and the selection should still clear afterwards.